The sunflower special-level numbering is tied to a hard-coded 11000 that appears in three places in the game scene: two where the level id is built from sunflower progress and one where the HUD turns that id back into "Lv.N". If the base value ever changes, these copies can drift apart and show the wrong level or load the wrong one. All three should follow the same single shared definition of the offset.

Today, when the level is special, the level-id code and the boosted-entry code each compute 11000 + 1 + UserStatusManager.Instance.GetSunflowerProgress(). The HUD label subtracts 11000 from GetCurrentLevel() to show "Lv.". The comment gives the contract: ids start at 11001, and progress 2 gives 11003, which shows as "Lv.3". Nothing ties the three literals to each other or to whatever else in the project defines the special-level range. I want all three to use GameUtility.SunflowerLevelOffset. That constant already lives in a shared utility, so it is the natural single source. A private constant in this class would only move the duplication, and a helper method would widen the change for little gain.

The main thing to confirm is that GameUtility.SunflowerLevelOffset really equals 11000. Otherwise this silently shifts ids and labels. The +1 stays at both id-building sites, so the first-level mapping does not change. Other bare 11000 literals elsewhere in the project probably deserve a look too. A test should check that progress 2 yields id 11003 and the label "Lv.3". It should also check that the id passed to CheckTutorialToggleEnterLevel on boosted entry matches the id computed for the HUD.